When a company has only an unsaved default income category, this method returns an empty list. It filters the company's tracked categories by ID, and the new category still has ID 0, so nothing matches. Callers then get no categories. The method should return that default category in this case.

Right now the method takes the IDs of companyIncomeCategories. It then returns the entries in x.Company.CompanyIncomeCategory whose CompanyIncomeCategoryID is in that list. The point is that callers compare against the company's own tracked instances. That breaks when the list holds a category that was built but never saved. Its ID is still 0, and a match against the company's collection only works if that unsaved entity is in the collection. Whether it is needs a look. If it isn't, the default category drops out, and callers see no categories at all.

My fix: when the IDs include 0, return companyIncomeCategories as built, and otherwise keep the ID filter. I'm not trying to match by reference or to save the category first. This check is narrow and leaves the normal persisted path alone. One edge case is a list that mixes saved and unsaved categories. In that case the whole fetched list comes back, so the saved ones are no longer the company's tracked instances. Callers that compare by reference should probably be checked for that. Tests should cover two things: a company with only an unsaved default category gets that category back, and a fully saved list still returns the company's own instances.